The request path in the transport code uses unclear or misspelled local names: a variable holding the awaited send result is called `result2`, and the connection flag is spelled `conntecting`. These make the timeout and connection-state logic harder to read. Rename them to clear, correctly spelled names without changing behaviour.

The send path races `sendTask` against `Task.Delay(timeout)` with `Task.WhenAny`, stores the winner in `result`, and, if the send won, awaits it into `result2` before clearing the connecting state and returning it. `result2` reads like a second race result, though it is really the response. I'll call it `response`. In the failure path, `_timeout` grows by 10000 and a local flag decides whether to call `UpdateConnectionState(connecting: true)`. That flag is misspelled `conntecting` and sits right next to the correctly spelled named argument `connecting:`, which invites confusion. Renaming it to `connecting` fixes that.

This is purely a rename. The cancellation check on `TaskCanceledException`/`OperationCanceledException`, the timeout arithmetic and the rethrow all stay as they are. Both names are locals, so nothing outside the method depends on them. No new test is needed. The existing tests around timeouts and connection state should pass unchanged.